When a decision document has no evidence saved, its evidence list comes out as one blank item instead of the notice's evidence. The demand notice also always prints a fixed offence and a fixed 伍佰元整 fine. Both should show the real case's data.

In both decision pages, Case_Xqccjds and Case_Xzcfjds, `Evidences` is split from `entity.Evidence` before the empty-field fallback copies the penalty notice's evidence in. So an empty decision gets a single empty entry, even though the notice has evidence. The fix is to move the split after the fallback rather than handle the empty case separately. That way the list and the text always agree. In the Xzcfjds page the fallback also rewrites full stops as semicolons and appends the delivery-receipt sentence, and that text now feeds the list too. The demand notice code-behind hardcodes "未按规定设置不透视围挡" and "伍佰元整". I'll use `info.CauseActionName` and `InvestigationReport.Upper`, which is already loaded.

The test should seed a notice with "证据甲&证据乙", a report with Upper "叁佰元整" and a cause name. It then checks that both decision pages list 证据甲 and that Case_Xzjdlxcgs builds the sentence from those values.